After one plugin load fails on the client platform, for example because a plugin ID or file does not exist, later loads that should succeed are still refused. The failure seems to stay with the platform. Each call to load a property editor, designer or search engine plugin, or to read a file's plugin meta infos, should report only its own errors. A bad request should not break good ones that come after it.

The loaders pass the shared field m_ErrorObj by ref into GetObject or GetPlugInMetaInfo on the program managers. The comment already says it is shared and reflects only the latest load. The field is never reset between calls, though. If a manager only adds messages to the CErrorMsg it receives, an error from an earlier failed load probably stays in the object. The check after the call would then still see it and throw for a request that worked. I still need to look at how the managers fill the object and how the callers test it, but that would explain a good load being refused after a bad one.

The simplest fix is to give each call a fresh CErrorMsg before the by-ref call, in all four entry points. That keeps the field, so anything that reads it afterward still sees the latest load, and it puts the reset where the comment already describes the behaviour. Clearing the messages inside each manager would spread the fix over several classes. A test should load a real plugin by file@ID, check that the ID matches without regard to case, and check that an unknown ID or a missing file throws. It should then confirm that the good ID loads again afterward.